On the database connection page, "delete selected" accepts a post without the form's antiforgery token. The two connection-test actions answer plain GET or any-verb requests from any signed-in user, even one without the role that may modify connections. These actions should behave like the other modifying actions: posted, token-checked, and limited to users who hold DatabaseConnectionModifyRole.

Right now DeleteMany carries the modify role and HttpPost but no antiforgery check. TestDatabaseConnection is marked only HttpGet, so any signed-in user can call it with a connection string in the query. TestDatabaseConnectionExt has no attributes at all, so it answers any verb. Both test actions take server names, credentials and connection strings, and make the server open a connection. That belongs with editing connections. I'll give all three the same attribute set: Authorize with DatabaseConnectionModifyRole, HttpPost, and ValidateAntiForgeryToken. The same token check goes on DeleteMany in the group, mail address, customer filter and user controllers, so the bulk deletes stay consistent.

The callers have to change along with this. The edit card's TestDatabaseConnection script and whatever calls the Ext variant probably issue GETs today. They need to post the fields with the request verification token. The list page's bulk delete must send the token too. The tests that query TestDatabaseConnectionExt by query string must switch to a form post that includes the token. Tests should check that the test and delete actions still work when the token is posted. They should also check that a request without the token is refused.